The V4-to-V3 converter cannot produce the V3 rules collection, which is a named class deriving from a generic list of V3 rules rather than an array or a plain generic list. Converting a list of V4 rules to that type fails or yields the wrong type. The goal is to convert a list of V4 rules straight into that V3 rules collection, so V3 service methods returning a domain's or user's rules can be served from V4 data.

Today the generic conversion finds a collection's element type in one of two ways. For arrays it uses GetElementType. For generic types that implement IEnumerable, excluding string, it reads the first generic argument. V3.CRules is a non-generic class deriving from List<CRule>, so neither check matches and the element type comes back null. Collection also has a problem: it always creates a List<element>, so even with a known element type the result would not be a CRules. The fix has two parts. The element lookup gains a branch for classes whose base type is a constructed List<>, and it takes the element type from the base's generic argument. Collection then instantiates the target type itself when it is a non-array class. Otherwise it keeps creating a List<> and, for array targets, copying it into an array as before.

This handles only direct subclasses of List<>, not deeper hierarchies, which is enough here. An interface target such as IEnumerable<T> is not a class, so it still gets a List<>. A concrete generic List<T> target is a class, so it is now created directly, which is equivalent. I'll also add a typed FromV4ToV3<T>(List<CRule>) overload for callers. The test should check that converting a one-rule list to V3.CRules keeps the rule's Name.